Saving login settings writes the password into the app's shared properties store, so it ends up as plain text in the properties file. The password should live in the platform's keystore/keychain, while the settings page still shows the saved username and password after the app restarts.

The settings page loads the username and password from Xamarin.Forms.Application.Current.Properties. If "Password" is missing, the field falls back to an empty string. btnSave_Clicked writes both values into Properties and calls SavePropertiesAsync, so the password is persisted next to everything else in that file. I want a small ISecureStore abstraction with Get and Set, resolved through DependencyService. This keeps the page free of platform code, and each platform can back it with the Android Keystore or the iOS Keychain. Android and iOS implementations then have to be written and registered, and the test harness probably needs a fake for them.

On load I keep checking Properties first, so users who saved before this still see their password. Otherwise I read from the store and turn null into an empty string. On save I write the password to the store, remove the "Password" key from Properties, and then call SavePropertiesAsync so the old copy is dropped from the file. The username stays in Properties as before. How Set handles a null Entry text probably still needs a look in each implementation. The test should pin down that the properties file no longer contains "secret" after saving, and that after a restart the entries still show "ali" and "secret".